The infrastructure-types code is hard to read because of unclear local and field names. The backing field for `ModuleAllowed` is called `cb`. The two places that build the path to the infrastructure types XML file use `mTemplate`, `darta` and `combine`. A comment in `SetOrder` also names a field "InteriorType" when it means the infrastructure type. Anyone reading or maintaining this code has to work out what each name stands for. I want these names and the comment to describe what they hold, with no change in behaviour, so the file can be maintained with confidence.

Today `ModuleAllowed` is a plain get/set property over a private bool named `cb`, initialised to false. The loader for the infrastructure types document reads the `XmlDataFolder` app setting, combines it with `AppDomain.CurrentDomain.BaseDirectory`, and then appends `STR_InfrastructureTypesFile`. If that file is missing, it returns an in-memory skeleton with `Configuration` and `Infrastructures` elements. Otherwise it loads the file. `SaveInfraTypesDocument` repeats the same three-step path construction and saves to the result. The intermediate values are named `mTemplate`, `darta` and `combine`. None of those names says what the value is: a configured folder name, a resolved data folder and a full file path.

I am only renaming, so behaviour must stay identical. The field becomes `_moduleAllowed`, which matches the underscore convention of the other private fields such as `_sdfResId` and `_uidKey`. It is also trivially tied to the property it backs. The path locals become `xmlDataFolder`, `dataFolder` and `configPath` in both methods, so the load and save paths read the same way. I could pull the duplicated path construction into one helper, and the repetition suggests it. But that is a structural change, and I want this pass to be a pure rename that is easy to review. The comment in `SetOrder` says "InteriorType 1", but the field it describes is the infrastructure type, so I correct the wording to "InfrastructureType 1" and leave the ordering itself untouched.

The edge cases are the existing ones, and they must survive unchanged. A missing file still yields the unsaved skeleton, and the save method still writes wherever the app setting points. Renaming a private field is invisible to callers of `ModuleAllowed`. I should still search for any other use of `cb` within the class, or for reflection or serialisation that depends on the field name, before renaming it. That probably affects nothing. The same kind of cleanup is being applied to other files, such as the markup extension's `resourceService` and `map` locals and the compare-exchange loops in `ProjectCollection`, so the style stays consistent.

Tests should pin down that the rename changes nothing observable. With the data file absent, loading returns the skeleton and writes nothing to disk. With the file present, loading returns its content. Saving and then reloading round-trips the document at the same resolved path. `ModuleAllowed` defaults to false and reflects whatever is assigned to it.